The FenriNor event provider's Dispose relies on a cleanup step that does not exist, so event sinks are never unadvised and the COM connection point is never released. Disposing a provider must detach every sink and release the connection point, and disposing one that never connected must be harmless.

Dispose already calls Finalize() and then notes that cleanup has run, but the provider has no such method. The class keeps the container in m_ConnectionPointContainer, the connection point in m_ConnectionPoint, and the advised helpers in m_aEventSinkHelpers, each with its m_dwCookie. Nothing undoes those advises. I am adding the method under the name Dispose already uses rather than writing a C# destructor. A destructor cannot be called directly from Dispose, and the explicit call is what the existing code expects.

The edge case is a provider whose Init never ran. Then m_ConnectionPoint is null, and probably the helper list is too, so I return early before touching either. Otherwise I Unadvise each helper's cookie, clear the list, call Marshal.ReleaseComObject on the connection point and null it. Nulling it means a second call is a no-op. A test should dispose a provider that never advised without throwing. Another should dispose one that advised twice and check that no sinks remain.